When the main page sends the app to the background on Android, it creates Java bridge objects for the UnityPlayer class and the current activity and never releases them. Repeated calls leak JNI references. Both handles should be released as soon as the call finishes.

In PageMainHandlers, the handler builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer", reads the static "currentActivity" into an AndroidJavaObject, and calls moveTaskToBack(true) on it. The whole block sits in a try. Neither wrapper is disposed. Each one holds a global JNI reference that is only freed when the finalizer runs, and the finalizer may run late. So every press of this path leaks references until garbage collection, and the reference table can fill up.

The fix is to wrap both the class and the activity in using statements, so the references are freed when the block exits, even if an exception is thrown and caught by the try. The existing null checks stay. The handle names do not change, so the call site keeps working. The other files in this change probably touch similar calls and still need a look. A test is hard to automate, so I will check on a device that moveTaskToBack still works and that repeated calls do not make the JNI reference count grow.